The FTP/FTPS check for the root-path display name still compares StorageType against the storage-type enum nested under RootPathDefs in MFTDbHubLib. The shared StorageTypes enum in SPIStdEnumLib.MFTEnums is meant to be the single source. The check should use it, with display behaviour unchanged.

The display-name getter builds a string from the server name. When RootPathReference.StorageType is FTP or FTPS, it also shows the agent if AgentName differs from ServerName. Today that test casts MFTDbHubLib.RootPathDefs.RootPathStorageType values to int. Related code is moving to shared enums in SPIStdEnumLib: Tombstone_DeleteTypes, PermissionGrantedFlags, and the TestConnection_Options type in the gRPC stubs. So this comparison should use SPIStdEnumLib.MFTEnums.StorageTypes.FTP and FTPS instead. I keep the int cast because StorageType is stored as an int on the entity.

The main risk is that the numeric values differ between the two enums. If they do, FTP roots would silently lose the agent suffix. Before switching, I need to confirm StorageTypes.FTP and FTPS have the same values as the old RootPathStorageType members. Other uses of RootPathStorageType probably need the same swap. A test should build an FTP root whose agent differs from its server and check the agent appears. It should also check that a non-FTP root shows only the server name.